On the asset maintenance screen, selecting a non-workshop row in the asset's history should show that row's order details. Today it opens a document by a guessed document name, "PURCHASEORDER", which may not be the right view. The user should instead see the order's details for that order number.

Right now DisplayOrderNo builds a DmsObjects.Functions and calls GetDocument with "PURCHASEORDER", the order number, the user's branch and a string of fixed flags. The comment admits the document name is only inferred from the purchase order views elsewhere, so the history row may open the wrong thing or nothing. This part already has frmAssetDisplayOrder, an order details form whose constructor takes an order number. Showing it modally is more direct than guessing a document name and a list of GetDocument flags, and I dispose it once it closes.

DisplayOrderNo is still called from rptHistory_RowSelected, which I should check, and the summary comment needs to say which form it now opens. A test should open Asset Maintenance, add a new asset, and double-click the first history row. It should then confirm three things: frmAssetDisplayOrder appears, the form asks WIN.ASSETS.RETRIEVE.PURCHASE.ORDER for PO5, and Label10 is visible for that order's data.